The support/column detail drawing in the concrete design module misbehaves in several ways. Selecting a project tree node that is not a Module 106 calculation can throw instead of being ignored. With a rectangular support the outline points can come from a stale array. The support length and width dimension labels are bound to the wrong drag handles, so dragging them edits the wrong value. Drawing reinforcement fails when there are no Z-direction bars. The drawing should tolerate these cases and the labels should edit the dimension they show.

SetMemberValues hard-casts the focused node's Tag to Berekening_Module106 and then checks for null. That check only helps when the Tag is null. Any other object in the tree throws InvalidCastException before the check runs. Switching to an `as` cast makes the existing null check do its job, and the method returns quietly for other node types. In the rectangular branch, nPoint is reset to 0 and the corners are written into aPoints, but aPoints is not allocated there. It probably holds whatever an earlier shape left behind, possibly with the wrong size. I allocate a fresh PointF array of nn there, so the polygon starts from a clean buffer of the expected length.

The dimension labels are the user-facing bug. The label showing m_Lpaal is tied to DragHandle.SupportWidth, and the rectangular-only label showing m_Bpaal is tied to DragHandle.ColumnWidth. Dragging either one edits the wrong property. I rebind them to SupportLength and SupportWidth so each handle matches the value in its text. I still need to confirm that SupportLength exists in the DragHandle enum and that the drag handler maps it to m_Lpaal. The handler will probably need a case for it if one is missing.

In the reinforcement section, m_liWapX is looped over unconditionally, but m_liWapZ can apparently be null when no Z bars are defined. I guard that loop so dsZ keeps its initial value. I leave the X list alone, because the pen width depends on it and I have no evidence it can be null. Tests should cover three things: a non-Module106 tag leaves the form untouched, a rectangular support draws without reusing an old point array, and each label's drag changes m_Lpaal or m_Bpaal as shown.